When CDPFREQ is missing, the default written back to the profile is the localized "real-time" label. On a non-English UI the stored value can then fail to match the frequency dictionary on later loads. The stored default should be the same fixed value whatever the UI language.

When CDP is enabled and CDPFREQ reads back empty, the code fills strOutString with LocalizationUtility.GetLocalizationString("CMB_FREQ_ITEM_REALTIME") and writes that into the profile through WriteUserProfile. The next step matches the stored frequency case-insensitively against a dictionary. Because the written value depends on the current UI language, a profile created under one locale holds a translated string. That string probably has no dictionary entry, or it stops matching when the user changes language. The profile is persisted data, so it should hold a language-neutral token, not display text.

I'll write the fixed string "Real-time" and update the comment above it to say so. Whether the dictionary's keys are the English strings still needs checking, so that "Real-time" really matches the real-time entry. Profiles that already hold a translated value are not touched by this and may need a separate look. A test should clear CDPFREQ, load under a non-English locale, and check that "Real-time" is written and resolves to the real-time frequency.